On Mono, settings the application saves when it closes do not come back correctly on the next start. A user setting that was never changed from its default reads back as an empty string rather than its default, so a fresh install loses values such as the licence type after its first restart. Settings saved on exit should read back exactly as they were, as they already do under .NET.

The startup test today deletes the database and records an empty registry path. It shows the main window and checks the database location, the "Démo" version label and that the menus are enabled. It never touches user settings, so it cannot see the Mono fault. Mono writes a user setting that still holds its default as an empty value, and on reload that gives "" where .NET would give the default back. So anything saved untouched, lblEMPType included, comes back blank on the next start. I could guard every read against "" or change the defaults in the settings designer, but both spread across the code and miss settings added later. A single SettingsSaving handler in a partial MySettings that assigns each PropertyValue to itself should make every value count as set. That way it is written out in full, probably with no effect under .NET.

The test has to start from a real new install. I delete every user.config under the local application data folder, since the folder hash is hard to predict, and then call My.Settings.Reload. I point UrlServeurMAJ at a local port that nothing listens on, probably so startup does not reach a real update server. After Principal.Show I call Save and then Reload, and check that lblEMPType equals CRYPTAGE.MD55("PR"). That pins down the round trip of a value still at its default.